The XML doc comments on RegistrationResult still describe registering gear sets: owner ids, lowercase-only identifiers, and slot references. The enum is returned by slot registration, so these comments mislead anyone reading IntelliSense. Update each member's description to match what slot registration actually checks and refuses.

RegistrationResult is what the slot registry returns. The checks visible in it are these: a vanilla registration whose id is not a vanilla slot gives InvalidId. A non-vanilla slot whose id starts with the reserved "vanilla." prefix gives ReservedPrefix. An empty DisplayNameToken gives InvalidToken. Duplicates are checked last. The enum's summaries still talk about "sets", owner ids, a "gearprofile.tanking" example, and InvalidToken meaning a bad slot reference. None of that matches. So I am rewriting every summary in slot terms, changing no member names or order, because callers and any switch statements depend on them.

InvalidId needs two causes: an id that is not a dotted identifier, and a vanilla registration naming no vanilla slot. I am dropping "lowercase" because I can't confirm the identifier check requires it. ReservedPrefix should say it applies only to slots that are not vanilla. Duplicate is keyed on slot id alone, with no owner. This is documentation only, so no behaviour test changes. Existing tests that map each check to its result already cover what the comments describe.